When a marker file such as firstUpgrade is created in UpgradeSword, the stream that File.Create opens is never closed. That leaves a file handle open. The same pattern leaks handles elsewhere in the game. Each marker file should be created and its handle released right away, so later checks or writes are not blocked and handles do not pile up.

In UpgradeSword, both upgrade paths (agility and strength) check File.Exists for firstUpgrade. If the file is missing, they call File.Create and discard the FileStream it returns. That stream stays open until the garbage collector finalizes it. Until then the process keeps a handle on the file, which can get in the way of deleting or reopening it, for example on a save reset. The marker only needs to exist, and nothing is ever written to it. So the smallest fix is to dispose the returned stream right where it is created. I'd rather do that than add a new helper or wrap the call in a using block. It keeps each call a one-line change, and the same idiom can go to every other File.Create marker call across the project.

Nothing else in these two methods changes. The existence check, the stat increment, SaveWeapon, the hammer sound and Save all stay as they are. A test should confirm that after an upgrade, firstUpgrade exists and can be deleted or opened exclusively at once, with no lingering handle.